The test harness restarts the game for each test as if it were a new process. However, the mod's catalogue of room prefabs carries over from the previous run, so one test's leftovers can leak into the next. Each start should begin with that catalogue empty. The map-editor window test should also stop requiring that its heading be the very first line shown.

Player's start routine writes the map files, clears Log, then calls ModHost.Start and steps with F8. Nothing resets PropCatalog, whose static dictionaries, Cache and MixedCache, probably hold prop or prefab lookups built from the previous game's rooms. In a real game a restart is a fresh process, so these would be empty. In the test host they survive, and tests become order-dependent, which matters more now that a whole set of editor tests is coming. The fields are non-public statics. Rather than widening their access or adding a reset method to the mod just for tests, I reach them by reflection, cast each to the non-generic IDictionary, and clear it. If a field is ever renamed, GetField returns null and the start fails loudly. That is acceptable.

In the window test, the assertion that StandIn.Shown[0] is the editor heading is brittle. Another line can probably come before it as the editor panel grows. Checking that the heading is contained in Shown keeps the intent.